The pause handling and the settings menus misbehave. The Pause key toggles, so in the pause menu the keyboard's Escape, which is both Pause and Cancel, unpauses the game when it should only step back one panel. In the credits, Escape pauses a scene that has no gameplay. The volume and brightness sliders also write their values to PlayerPrefs, which is not wanted: the settings should act on the mixer and the ambient light only. Pause should only ever be left through Resume and should not exist in the credits. Co-op picked in the main menu should still hold once a new game starts. The game flow tests should check all of this.

GameController.Update currently flips isPaused whenever cInput reports "Pause" pressed, in any scene except "MainMenu". That is the cause of two faults. Escape is bound to both Pause and Cancel, so pressing it in the pause menu to step back a panel also toggles the pause off. In the Credits scene, Escape pauses a screen with no gameplay. I'll change the check to skip both "MainMenu" and "Credits" and to set isPaused to true instead of toggling it. Resume then becomes the only way out of the pause, and Escape inside the pause menu is left to the Cancel handling alone.

Another option is to keep the toggle and have Cancel consume the key press first. That ties the outcome to the order in which scripts run Update within a frame, and it still leaves the root pause panel unable to tell "back" from "unpause". A pause that only ever sets is simpler. The pause menu already has a Resume button, so nothing is lost.

The settings side is separate. ChangeVolume and the brightness handler write each slider value to PlayerPrefs next to applying it. The wanted behaviour is that the settings act on the mixer and the ambient light only. So the PlayerPrefs writes go, along with the comment that calls volumeNames PlayerPrefs keys, and the class header is updated to describe the new pause rule. Whether anything reads those PlayerPrefs keys on startup still needs a look before I drop the writes. If something does, it would now read stale or default values.

The tests need to follow. In the audio test, the assertions on PlayerPrefs "SFXVolume" and "MasterVolume" become a read of the mixer's SFXVolume, expecting -30. After AudioReset, MusicVolume is checked on the mixer at 0 rather than through PlayerPrefs. The brightness test loses its PlayerPrefs assertion and keeps the ambient light checks.

In the credits test, the key that reveals the skip button becomes Escape instead of Return. That pins down that Escape still brings up the skip button there and leaves GC.isPaused false. The pause test gets a second Escape after the first: the game must stay paused with the grayscale effect on and the pause panel showing, and only ResumeGameClicked ends it. J12 moves from the pad's Start and B to the keyboard's Escape for both pausing and cancelling. That is the exact overlap that used to break: each case must end on the expected single panel with GC.isPaused still true.

I also want a test that co-op chosen in the menu survives starting a new game. It opens the menu, calls SwapToCoopMode and then LoadLevelOne, and waits a few frames for the Tutorial scene. It then holds Joystick1Button0, the first pad's A, and expects cInput's "MaleJump" to be down. The existing J6 test covers a choice saved in PlayerPrefs, but not a choice made in the menu just before loading. Probably the input scheme is reset or re-read from the save on load, so this test guards that path. Whether it passes as is, or needs a fix in how the mode carries into the new scene, still has to be checked.